The service methods in this file open their Oracle connection with whatever connection string the caller passes, instead of the one the server is configured with. Login writes the user's password into INT_GIRIS_LOG_TABLE. The TokenId it returns can be rebuilt from the log id and today's date. The method that needs a TokenId runs without checking that the token comes from a successful login. The fuel-price imports also leave the transaction open when an unexpected exception occurs. I want the server's own connection, no stored password, a random token, tokens checked against successful logins, and rollback on any failure.

Right now UserControl builds its Database from the Connectionstring argument, so the caller decides which database the service talks to. It then logs the attempt, with Password as one of the logged values. It sets TokenId to MD5Olustur over the log id joined with the year, month and day. The next method opens its own connection from the same argument and goes straight to work. It never looks at the TokenId it receives. The test suite now expects FindSQL to refuse an empty token, an unknown token, and the token from a failed login with "false SNK_KUL_1004".

For the connection I switch to ConfigurationSettings.AppSettings["ConnectionString"], the key the page code already uses. I keep the Connectionstring parameter in the signatures, because removing it would break every SOAP client. The argument is simply ignored from now on. The test login with an empty connection string has to succeed, which shows that nothing depends on the argument any more. The stock-list service gets the same treatment in its own file.

For the token I could keep the MD5 helper and add a salt. But the value would still be derived from known inputs, and the test checks explicitly that the old id-and-date MD5 no longer matches. I take 16 bytes from RNGCryptoServiceProvider and render them as lowercase hex without dashes, which gives the 32-character shape the test expects. In the log insert the password argument becomes null, so the PASSWORD column reads back as DBNull. That must also hold for a failed login, which is logged as well.

For the token check I query INT_GIRIS_LOG_TABLE for the TokenId with STATUS "1". Failed logins are stored with status 0, so their tokens are turned away too. I read HasRows and close Dr1 before deciding, so the reader is not left open. On failure I set SNK_KUL_1004, close and dispose the connection, and return early. The connection-failure catch already returns early, so the token check runs only with an open Db.

In the CollectApi fuel import the decimal separator comes from CurrentUICulture. Number parsing follows CurrentCulture, and the two can differ on a server, so I read it from CurrentCulture. That import only catches one specific failure path, which also builds its message from res. Anything else escapes with the transaction still open, so I add a general catch that rolls back and reports the message and stack trace. The Opet archive import has no handling at all around its download, deserialisation and delete/insert loop. I wrap it in a try with a catch that rolls back and fills Error and ErrorMessage. The flow after that block, and the separator lookup inside it, still need a separate look.

The tests should pin down four things. For both a correct and a wrong password, the TokenId matches ^[0-9a-f]{32}$, the logged PASSWORD is null, and the token differs from the old MD5 formula. A login with an empty connection string still succeeds. FindSQL returns rows for a valid token and SNK_KUL_1004 for "", an unknown value, and a failed-login token. The other services that drop the caller's connection string probably need similar coverage.